The Express app's code still sits under the old product namespace, Dorleren.Seldelia. The product name is now Omt, so Dorleren.Seldelia.* needs to become Dorleren.Omt.* throughout, including the DeviceDashboard charts tile. The code has to keep compiling and behave exactly as before.

The charts tile lives in the Dorleren.Seldelia.Express.UI.DeviceDashboard namespace. It pulls in Properties, UI.Marine, UI.Navigation and Service.Subscription from the same Seldelia tree. The rename can't be done file by file. The moment any of those referenced namespaces becomes Dorleren.Omt, every file that imports it breaks until its using directives change too. That includes this tile, the composition root with its long Autofac registration list, and the Marine, DeviceManagement and Utilities view models. So I'm doing one mechanical sweep: rewrite the namespace declaration and each Dorleren.Seldelia using to Dorleren.Omt, and touch no logic.

Edge cases are the spots a plain text search could miss. One is aliases such as HttpHandler pointing at Dorleren.Seldelia.Util.Net.OAuth.OAuthHandler. Another is the Networking.Seldelia DTO namespace, which becomes Networking.Omt. A third is XAML clr-namespace mappings and resource or settings keys that embed the old name; these still need a look. Other namespaces like GalaSoft.MvvmLight and Dorleren.Cartography stay as they are. The check is a clean build plus the existing tests, and ideally a search confirming no Seldelia references remain.